The unpaid coin-shop test in the village tests does not start from a known state. It taps blindly through whatever messages are open until the village appears, wears the weapon before any game exists, and opens the menu from the village instead of the field. It also still writes a debug dump to a fixed temporary path. The test should start a fresh game and reach the first floor of the labyrinth. From there it should open the field menu's shop and confirm that, while GREE billing answers unpaid, neither the ticket nor the repair is given.

Today CoinShopUnpaidGivesNothing signs in through the BBGreeObject and then reads the item data and the equipped weapon straight away. It calls ConsumeWeaponEdge with 10 and records the edge. Only after that does it wait for Message.IsOpen and tap at (-120, 60), up to 40 times, until the mode turns to eMode_Village. It then taps the menu button and the last tab. It also writes every GUIText, the mode and the scene name to a file under /tmp before waiting for the ticket's text. That dump is leftover debugging.

I think the cause is the route. The test never begins a game of its own, so the messages it taps through and the data it wears down depend on whatever came before. The coin shop it wants also belongs to the menu on the field, not in the village. The MenuTests already reach the field reliably: they call NewGame, wait for eMode_Event, tap (240, 160) up to 60 times until eMode_Village, then call OutVillage to eField_00_lv1fl1 and wait for eMode_Field. I'll follow that same path rather than keep the ad-hoc tapping at (-120, 60). Following the same route means both tests need the same change if the opening changes. Before waiting for the event, I mark eTutorialImp as completed so the imp counts as already met. That probably keeps the imp's introduction out of the way of the shop.

Ordering matters. The weapon has to be worn only after NewGame and after arriving on the field. Otherwise a fresh game would replace the item data, and the recorded edge would describe a weapon the player no longer holds. I'll keep the short settle of 10 frames before tapping the menu. I'll give the menu 30 frames instead of 20 to open before the shop tab is tapped, and drop the 60-frame pause that only served the dump. The wait for the ticket text stays the real synchronisation. The tap loop stays bounded, so a stalled opening fails at the mode wait and does not hang. The file's header comment should mention this coin-shop case too.

The test itself should pin down that, with the GREE billing answering unpaid, buying the ticket leaves the inventory without it. The repair should leave the weapon's edge at the value recorded after the wear. Both are checked from the field menu's shop on a freshly started game. The debug file must no longer be written at all.